The check box control does not reliably construct. Its two image lists (check box states and radio button states) must hold six and four 11×11 images before their keys are assigned and drawing uses them. Other code in the project also needs left, center and right alignment constants, and a left-aligned text option, reachable through the check box class. Without both, it fails to build or throws while loading.

Right now InitializeComponent loads each image list from the serialized ImageStream in the resources, sets TransparentColor, and then calls SetKeyName by index. If the loaded list holds fewer images than those indices expect, SetKeyName probably throws an out-of-range exception and the whole control fails in the designer and at run time. The same pattern appears in several other controls: the alarm buttons, slider grip, combo box drop images, playback icons and the test user control. So I would rather call one shared helper, Properties.Resources.BlankImages, right after each ImageStream assignment, passing the required count and size, than hand-edit each designer resource. Here that means 6 images at 11×11 for imageList1 and 4 at 11×11 for imageList2. I still need to check that the helper only tops up a short list and does not wipe images that loaded correctly, and that its size matches each list's ImageSize.

Separately, callers expect VstCheckBoxV01.AlignmentEnum with Left = 0, Center = 1, Right = 2, and AlignOptions.LeftAlignText = 0. These values agree with the grid's GV.LEFT and GV.CENTER. A test should construct the control and assert the image counts (6 and 4) and that the keys were set without throwing.